PC/SC result codes are compared against a bare 0 in the reader enumeration code, and elsewhere in the reader classes. That makes the success checks hard to read and easy to get wrong. The checks should compare against a named success value, so that intent is clear and consistent across the reader code. Behaviour must stay exactly the same.

Right now the enumeration routine calls SCardEstablishContext and treats any Result other than 0 as failure. It then checks Rdrs.returnValue against 0, along with an empty reader list, before releasing the context. Finally it accepts the names from GetReaderNames only when Names.returnValue is 0. The APDU send paths in the reader classes compare data.returnValue to 0 in the same way. The protocol-marker code compares the protocol against the literals 1 and 2, even though PCSCImports already exposes T0 and T1 for SendAPDU.

I'm replacing the literal 0 with a SCARD_S_SUCCESS constant on PCSCImports so every PC/SC call site reads the same way. If that constant doesn't exist yet, it has to be defined as 0. I'm doing the same for the protocol literals by using T0 and T1. That swap is only behaviour-neutral if T0 is 1 and T1 is 2, so I still need to confirm those values. A test should pin down that enumeration still returns false on a non-zero context result or an empty list, still returns true on success, and that the protocol markers 0x80 and 0x81 are unchanged.